The Java binding for LegacyRequestAdapter exposes its second constructor parameter under the unclear name `_rClass`. That is what callers see in IntelliSense and must write when they use named arguments. The parameter carries the class that responses are mapped to, so the name should say that. Along with similar clean-ups elsewhere in the SDK bindings, the public constructor should show a readable, self-describing parameter name. What the constructor does at runtime should not change.

Today the LegacyRequestAdapter constructor takes a PeltenoSdk `gdk` and a Java.Lang.Class `_rClass`. It packs both into a JniArgumentValue array for the JNI ".ctor" registered as (Lcom/pelteno/sdk/PeltenoSdk;Ljava/lang/Class;)V, and a null reference goes through as IntPtr.Zero. The leading underscore and the abbreviation make `_rClass` look like a private field rather than a public parameter. I rename it to `responseClass` and update the one place that reads it, the `__args [1]` assignment. The JNI signature, the Register attribute and the null handling stay exactly as they are. Only the C# parameter name changes, so Java sees no difference.

I could also rename `gdk`, which is odd too, but I keep this change narrow to the class parameter. Renaming it the same way would also be reasonable, as a separate step. A parameter rename is source-breaking only for callers who pass `_rClass:` as a named argument. Positional callers and compiled binaries are unaffected, since parameter names are not part of overload resolution at runtime. The companion edits rename `cancelEvent` to `dismissEvent` and `__w` to `__args` in other bindings, so this fits one naming pass. If the bindings are regenerated, the parameter name probably needs to be set in the Metadata.xml transforms as well, or it will revert; that still needs a look. A test only needs to confirm that construction still passes both handles, with null mapping to a null reference.